The body setup code in the Gnar survivor has confusing local names. In SetupHurtbox, the object that becomes the HurtBox is called `hitbox`, though it is a hurtbox and not a hitbox. In the body setup, the ModelLocator is held in a variable called `locator2`, which says nothing about what it holds and looks like a copy of the ChildLocator `locator`. These should be renamed so each name matches the object it refers to. Behaviour must stay exactly the same, including the "MainHurtbox" object name and its child-locator entry.

Right now SetupHurtbox creates a GameObject named "MainHurtbox" and keeps it in a local called `hitbox`. It parents that object under the model at local height 0.9, puts it on the entityPrecise layer, gives it a capsule collider and a HurtBox, and registers its transform in the ChildLocator under "MainHurtbox". Hitboxes and hurtboxes mean different things in this game's API. A reader who sees `hitbox` next to `hurtBox` could easily think two objects are in play. In the body setup, the ModelLocator fetched from the body is called `locator2`, right after SetupHurtbox is called with a ChildLocator named `locator`. That suggests the two variables are related when they are not.

I'm renaming `hitbox` to `mainHurtbox`, which matches the string name it already carries, and `locator2` to `modelLocator`, which matches its type. I'm not merging or reusing variables. Each name still refers to exactly one object, and every setting stays the same: the collider size, the bullseye and sniper flags, and the ModelLocator fields (modelTransform, modelBaseTransform, dontDetatchFromParent, normalizeToFloor). The `hurtBox` variable keeps its name because it already names a HurtBox correctly. Nothing outside these methods uses the locals, so no other code needs to change. I should still check that `mainHurtbox` and `modelLocator` don't clash with other locals in the same scopes.

Since this is only a rename, the test is that nothing changes at runtime. The body should still expose a "MainHurtbox" child through its ChildLocator. It should carry one HurtBox that is the bullseye, points at the body's HealthComponent, and belongs to the model's HurtBoxGroup with bullseyeCount 1. The ModelLocator should still point at the model and model base transforms. A quick spawn in-game that checks that Gnar can be hit and targeted would confirm this.